The recording profile settings page and the recording profile picker spell out the store's rules by hand: the literal id of the base profile, the "follow default" sentinel, and the 32-profile cap. The same rules already live in the profile store, and one handler on the page already uses the store's value while its neighbours repeat the literals. If the store's rules ever change, the page could quietly disagree with it. For example, it could enable Add when the store refuses, or allow removing the base profile. The page should take these rules from the store, with no change in behaviour.

Today the recording profile picker adds a "$default" choice for shortcuts, and the settings page compares ids against the string "default" in four places. It falls back to that profile with Single when the editing id is unknown, disables Remove for it, makes its name read-only, and shows the base-profile hint under it. The Add button is enabled while settingsDraft.RecordingProfiles.Count is below 32, and Duplicate copies that state. Only the name TextChanged handler compares against DorriTia.Core.RecordingProfileStore.BuiltInId. So one file mixes the store's constant with hand-typed copies of the same value.

The problem is drift, not a visible bug. The store decides what the base profile is, what the sentinel for "skip the method and use the default" is, and how many profiles Add will accept. If any of those changes in the store, the page keeps the old literal. The Single fallback would then throw. Remove would be enabled for the real base profile, and the store would presumably refuse it. Add would stay enabled past the store's limit, or go disabled before it. None of these would fail at compile time.

My fix is to point each use at the store: BuiltInId for the four "default" comparisons, and a FollowDefault value for the sentinel. I also add a MaximumProfiles value for the cap, if the store does not expose one already. The limit itself probably lives as a literal inside the store's Add, so Add should read from the same value as the UI. I considered putting page-local constants at the top of MainWindow. That would just move the duplication, because the store is where the sentinel is resolved and where Add enforces the limit. The existing use of BuiltInId in the TextChanged handler already shows which way the code wants to go.

The main edge case is value equality. BuiltInId must still be exactly "default", FollowDefault exactly "$default", and the cap exactly 32. Otherwise stored settings that already hold these ids would change meaning, such as a shortcut whose RecordingProfileId is "$default". I need to check that before trusting the rename. The comments near the Add button and the Remove button still mention 32 and "default". They stay accurate as long as the values hold, but I should keep that in mind. The "missing" entry path and the counting of assigned shortcuts and methods are untouched.

The AI profile page has the same pattern, with "$default", "default", the 32 cap, and the `??= "default"` fallback for DefaultAiProfileId. It should move to AiProfileStore's equivalents in the same pass. The account dialogs compare against "local" and can use AccountStore's id. While sweeping for literals, I also want to check the screenshot and self-test fixtures. Plain coordinates like 60 should stay numbers rather than borrow an unrelated constant such as GalleryPageSize. The raw -1 passed to SetScrollPercent reads better as the scroll pattern's named NoScroll value.

A test should pin the constants to their stored values: BuiltInId is "default", FollowDefault is "$default", MaximumProfiles is 32. It should also check that the store's Add returns null once the draft holds MaximumProfiles entries, which matches the page's enable rule. For the page, Remove should be disabled and the name read-only when the built-in profile is selected. An unknown editing id should fall back to the built-in profile, and a shortcut picker should offer the follow-default entry with the sentinel id.